The main form's code has misspelled private names and comments. There is `iItemindexTransations`, there is `strSeletedNode`, and a comment says "previoey selected page". Other helpers carry the same kind of misspelling, such as `ExecuteScaler` and `GnerateSoftwareDataRecord`. The typos make searching and reading harder and invite new code that copies the wrong spelling. The spelling should be corrected throughout, with no change to behaviour. The transactions list selection, the tree-node dispatch and tab restoration should all work exactly as they do today.

In the main form, `lv_Transactions_ItemSelectionChanged` stores the clicked index in `iItemindexTransations`, and `OpenTransactions` switches on it. The tree handler reads the focused node's caption into `strSeletedNode` and switches on that to pick a screen, such as `FrmReportGeneration` for "Report Generation". A comment near the tab-restore code reads "previoey selected page". The logic is fine. It is only spelled wrong, which makes grep unreliable: someone searching for "Transactions" or "Selected" misses these fields.

I'm renaming the fields to `iItemindexTransactions` and `strSelectedNode` and fixing the comment. Both fields are private, so every use should sit in this form. I still want a project-wide search for the old spellings to make sure nothing like a designer file or a partial class refers to them. I'm leaving `iItemindex` and `iItemindexMaintenance` as they are; only the misspellings change, and I'm not restyling names. I'm not touching the switch on the node caption either. That dispatch is fragile by design, as the nearby comment says, but changing it is outside this cleanup.

The same sweep renames `ExecuteScaler` to `ExecuteScalar` and `GnerateSoftwareDataRecord` to `GenerateSoftwareDataRecord` in the helper classes. Those are public, so every caller across the project has to be updated, and the build catches any I miss. There's no new behaviour to test. A compile plus a quick manual check is enough: picking an item in the transactions list should still open the right screen, and tree navigation should still dispatch by caption.